After a user drags columns into a new order in the ticker list view, clicking a subitem can resolve to the wrong column. The width walk uses each column's original width instead of the width of the column at each display position. Clicks should map to the column actually under the cursor whatever the display order is, so edits land on the intended field.

Right now the hit-test starts at the left edge of the first item's rect. It adds Columns[nCIndex - 1].Width for each position and stops once nLeft plus Columns[nCIndex].Width passes subItemHit.Bounds.Location.X. The resulting nColumnIndex is a display position, and only afterwards is it mapped through GetColumnOrder() to a real column index. So the mapping is applied to the final index, but the widths summed along the way are looked up by real index. Once columns are reordered and their widths differ, the boundaries are wrong and a click can select a neighbouring column.

The fix is to fetch the column order before the loop and index Columns through nColumnOrder at both width lookups. The loop then walks display positions with their real widths, and the existing nColumnOrder[nColumnIndex] lookup afterwards stays valid. I'm keeping the odd behaviours the comments already describe: the loop starts at 1, and the index stays 0 when no edge is reached. A test should reorder columns of unequal widths and check that clicking each visible column returns that column's real index. It should also confirm the unreordered case is unchanged.